WallScript works, but it is hard to read and awkward to maintain. Nearly every member access goes through a redundant cast of `this` to Component. Simple updates, like lowering the wall while it fades or stretching it in ChangeLength, are spread across throwaway temporaries with meaningless names. A reused generic variable hides what each value actually is.

I want the script tidied so that a reader can follow Start, Update, ChangeLength and SetToWallLayer at a glance. Gameplay behaviour must not change at all: wall placement, fading, destruction, length changes, the ghost line and layer assignment should all stay the same.

Right now the script reaches transform, renderer and gameObject through `((Component)this)`, even though the class is a MonoBehaviour and those members are directly reachable. In Update, the fade step reads `transform.position.y`, computes a new value into `num`, copies the position into a local, and assigns through chained temporaries (`y`, `position2`). Those temporaries are written and never read. ChangeLength does the same with `z` and `localScale2`. It also reuses one variable, `obj2`, first for the new length and then for the ghost span vector. None of this is wrong, but the intent is buried.

My approach is a purely mechanical cleanup that keeps the exact same operations in the same order. I drop the casts and use `transform`, `renderer` and `gameObject` directly. In Update I read the position once, subtract `Time.deltaTime * fadeSpeed` from its y, and write it back. That is equivalent, because the old `num` was computed from the same `transform.position.y` before anything changed. In ChangeLength I give the two values meaningful names, `length` and `span`. The span must still be computed from the summed length, not from the boxed scale value. That is what the old code did, since the multiply used `obj` and not the reassigned `obj2`.

A more ambitious version would replace the RuntimeServices calls with plain float arithmetic and comparisons. I am deliberately not doing that here. `amount` is typed as object and `wallHeight` is used through unboxing and operator dispatch, so I don't know every type callers pass in. Changing to static math could alter behaviour, or throw where the dynamic path currently coerces. Keeping the dynamic operators keeps this change behaviour-neutral. Tightening the types can be a separate step once the callers of ChangeLength and the declarations of `wallHeight` and `wallVerticalOffset` have been checked.

There are a few small equivalences to be sure of. Passing `2` instead of `(object)2` boxes to the same Int32. `Vector3.forward` is exactly `new Vector3(0f, 0f, 1f)`. Writing `wallHeight` instead of `WallScript.wallHeight` refers to the same member, since Start already uses the unqualified name. The order in ChangeLength still matters: scale first, then Translate by half the amount, then TransformDirection for the span. I keep that sequence so the ghost endpoint is computed after the wall has moved, as before. Destroying `ghost` before `gameObject` also stays in the same order.

Nothing outside this script should need to change. The public method signatures and the virtual modifiers stay as they are. The `renderer` shorthand was already in use through the cast, so dropping the cast does not change which API is called.

For verification, a test should check these behaviours. After Start, the wall's scale is (wallThickness, wallHeight, 0.5·wallThickness), and it is offset by wallVerticalOffset and −0.25·wallThickness. With `fade` set, each Update lowers y by deltaTime times fadeSpeed, and both the wall and the ghost are destroyed once y drops below the negated wallHeight. ChangeLength increases the z scale by the amount, moves the wall forward by half the amount, and puts the ghost's second point at initialPosition plus length along the wall's forward direction. SetToWallLayer sets layer 8 and disables the component.